The kiosk menu screen's calls that load a venue's languages (getLangs) and its menu (getBiz) should authenticate the same way as the app's other API calls under the updated shared communications and settings libraries. That way the project builds again and the kiosk still gets its data.

Today the kiosk view model fetches the languages with getLangs/{tableGuid} and the venue with getBiz/{tableGuid}/{selectedLang.Id}. Both calls pass UseToken.BearerToken to App.RestUtil.HttpGet. Across the app, the other calls are moving to UseToken.Internal as part of the same library update: contact and setFeed (previously UseToken.True) and the appVer check (previously UseToken.BearerToken). So the token option the kiosk uses is probably no longer offered, or no longer means what it did. I switch both kiosk calls to UseToken.Internal so every request uses one token mode. I could pick some other remaining token value per call, but matching the rest of the app keeps the behaviour uniform. Only the token argument changes: the paths, the IsBusy handling and how .Data is read stay as they are.

The same update touches other files. The HttpPost timeout parameter becomes TimeOut, the AppUpd members become None and Minor, AppPlatforms.iOS becomes IOS, and the Settings import becomes a static using. Any remaining BearerToken or UseToken.True uses elsewhere still need a look. A test should check that both kiosk requests go out with the internal token and that the getBiz path still carries the table guid and the chosen language id.